In this business rule, the predicate variable names say something other than what they test. One predicate is named for "location work" but checks that the original asset state was closed. Rename the variables so they read as what they check, without changing the rule's behavior.

The rule reads the original asset state into preWasClosed. It then builds locationWork, which is true when that state is at least _closed and below _dead. The comment above it gives that range as 0x80 to below 0xC0. The rule also builds nowClosed, true when the final state equals _closed. It throws in postvalidation when both are true. The names mislead: preWasClosed holds a raw state, not a boolean, and locationWork has nothing to do with locations. Anyone reading the ConditionalThrow has to trace back to see what is being guarded.

I will rename preWasClosed to originalState and locationWork to wasClosed. That keeps the pairing with nowClosed, and other rules are getting the same wasClosed naming. This is purely a rename. The predicates, the bounds, and the postvalidation placement all stay exactly as they are. A test only needs to confirm that behavior is unchanged: an original state inside the range with a final state of exactly _closed still throws, and an original state at _dead or above passes.